When a control payment (order to expend money) is moved to a different contract, the bank payments already made under it still point at the old contract. This leaves payments and contracts out of step in reports and documents. Re-pointing the control payment should bring its bank payments along to the same contract.

The contract repository helper can look up contracts between legal entities, but nothing carries a contract change on a control payment down to its bank payments. Each BankPayment keeps its own Contract reference next to its OrderExpendMoney link, so after someone re-points the control payment, those references go stale. I want a helper method that takes the control payment, finds its BankPayment rows through contractRepository.Session, and sets each one's Contract to the control payment's Contract. Doing this in one place beats repeating the update in every save path.

A new control payment with Id 0 has no payments yet, so it can return early. I update only the payments whose contract id differs, comparing with null-conditionals so that a missing contract on either side still compares. That also covers clearing the contract. The save path for a control payment probably needs to call this, and that still needs a look. A test should change a saved control payment's contract and check that its bank payments follow while unrelated payments stay as they were.